In the tutorial, driving out of a fuel station at any point fires the refuel lesson. The game pauses, the refuel panel appears and the map and collider guides jump from stage 1 to stage 2, even before the player reaches that lesson or after finishing it. The refuel lesson should fire only when the player is on that step.

When the bus leaves a pump, the exit handler turns the fuel station arrows back on and hides the gas station panel. Then, for any run where GlobalValues.GameMode is "Tutorial", it activates TutorialsSteps[7], sets Time.timeScale to 0 and moves the map and collider guides from stage 1 to stage 2. Nothing checks how far the player has got. An early visit to a station therefore skips the guides ahead and leaves the game paused behind a panel that does not belong there. A later visit pauses the game again.

I'll add S_gameManager.TutorialSteps == 5 to that condition. This matches the step counter the other tutorial triggers appear to advance, and probably reads more clearly than checking whether the panel is already active. A test should run the pump enter and exit at step 2 and check that TutorialsSteps[7] stays off and the step stays 2. After step 6 is reached, it should hide that panel and exit a pump again, checking that the panel does not come back.